WMI association classes such as Win32_PNPAllocatedResource expose Antecedent and Dependent as numbers. In WMI these are reference properties that carry object paths. Because of this, the endpoints can't be read or used to navigate the association. They should come back as their real path values.

In Win32PNPAllocatedResource, the Antecedent and Dependent properties and their backing fields are typed as short. Yet their Qualifier attributes say CIMTYPE is "ref:CIM_SystemResource" and "ref:Win32_PNPEntity". A WMI ref property arrives as an object path string, so a short can never hold it. Mapping the value into these properties probably fails or loses it. Any query that filters on an association endpoint is meaningless.

I'm changing the fields and properties to string and leaving the qualifiers alone, since they already describe the reference correctly. A richer typed reference object is possible, but a plain path string matches what WMI delivers and keeps the model flat. The same short-for-ref mistake appears across many association classes, including CIMAllocatedResource, CIMRealizes, CIMDocked and Win32ShadowBy, so I'm fixing them together. Callers that treated these as numbers still need a look. A test should read a Win32_PNPAllocatedResource instance and check that both properties hold non-empty object path strings.